The HRM plugin no longer builds against the updated shared object model, where several enum members were renamed. In the normalization region validation service, the filter that picks which melt phases define a target's temperature span uses run phase type names that no longer exist. The plugin should compile again and keep choosing the same kinds of melt phases.

In NormalizationRegionValidationService, the code takes the experiment's RunProfile.RunPhases, keeps the Melt phases, and filters on PhaseTypesType being Step, HRMStep or Profile. The RunPhaseTypes enum now names its members Step, Hrm and Melt, so HRMStep and Profile no longer resolve. The same kind of rename runs through the rest of the plugin: SampleType.None becomes NotInUse, NTC becomes NonTemplateControl, and BackAndNext.Previous becomes Back. I am mapping HRMStep to Hrm and Profile to Melt, and keeping Step as it is. The Profile-to-Melt match is probably correct, but I still need to check it against the enum's documentation. A wrong mapping would not stop the build. Instead, it would quietly drop or add phases, and that would change each target's temperature span.

I am also making the class partial, as GenotypeTableViewModel is. Other members probably live in a separate file that still needs a look. The comment above the filter still lists the old names and needs updating. If a target has no mapped melt, FirstOrDefault still gives a null Value, and that behaviour does not change. A test should check that Step, Hrm and Melt phases are selected and that other melt types are excluded.